In DeleteFile, the local SHFILEOPSTRUCT variable is named "foods", which has nothing to do with what it holds and confuses anyone reading the recycle-bin deletion code. It should get a name that says it is the file operation descriptor, with behavior left exactly as it is.

DeleteFile builds an SHFILEOPSTRUCT, sets wFunc to FO_DELETE, puts a double-NUL-terminated ANSI copy of the filename into pFrom through Marshal.StringToCoTaskMemAnsi, and sets fFlags to FOF_ALLOWUNDO. It then calls SHFileOperationA by ref, returns true when the result is 0, and frees pFrom in the finally block. All of that is correct. The only problem is that the struct variable is called "foods", and the name does not say what it is. I'm renaming it to fileOp, which matches SHFileOperation and the type, and changing all five uses at once: the three field assignments, the ref argument, and the FreeCoTaskMem call.

This is a pure rename of a local variable, so callers and the P/Invoke declarations stay the same. The stray Encoding.ASCII.GetBytes(filename) call, whose result is discarded, is a separate cleanup and I'm leaving it alone. A test only needs to confirm that the method still compiles, still sends a file to the recycle bin, and still returns true on success.